When I decrypt a file with EncryptionTool.DecryptFromStream, the output has junk bytes at the end. That happens both for the returned text and for the bytes written to the destination stream. I need exactly the original plaintext back, so decrypted files and strings compare equal to what was encrypted.

Both DecryptFromStream overloads take the array that tdes.Decrypt returns and use its full length. One writes it to destStream, the other hands it to UTF8 GetString. The decryptor evidently returns the final block with its padding still attached. With PKCS-style padding, the last byte holds the number of pad bytes. I could look at whether tdes can be made to strip padding itself, but that object's behaviour is unclear, so I'll trim at the call site instead. Both overloads will drop resultArray[resultArray.Length - 1] bytes from the length passed on.

The padding-byte count also covers the case where the plaintext fills whole blocks. There a full block of padding is appended, and it has to be removed too. Tests should cover a multi-byte UTF-8 string that is not block-aligned, and an exactly block-aligned byte payload decrypted into a stream, each compared with the original.